In the test harness, fetching a file in the content test never puts the file's contents into the content field. Also, after logging in, the avatar gets no message queue, so a gift sent to the user never reaches the gift tab. Both need to work for manual testing.

The notification handler's contentProccessing getter is where a finished content request is noticed. Once the content manager is idle, it clears contentRequested and appends " done". I am making that same step copy a get's response bytes into contentText. Upload and delete responses are empty, so the copy only happens when data.Length is above zero. That keeps a typed-in text from being wiped. Because the getter only does this work when something reads it, ContentTest reads it at the top, every frame, and discards the result. Then a completed get fills the text field while the panel is drawn, with no separate polling path.

The handler's login callback now loads the friend list and creates or resets the avatar's message queue. It returns early on failure. It needs the app id, so GAME_APP_ID becomes public static. The test should pin down the gift flow: log in, wait for the queue, send a gift, wait for one message awaiting processing, press its row, and expect the count to drop to zero.